In the batter/pitcher player manager, the point along the pitch where a swung bat meets the ball is worked out by the same expression in three places: the swing-timing check that decides whether a late swing can still connect, the lookup of the contact position on the ball's spline, and the per-frame check that fires the Hit animator event. Because each copy is written out by hand, they can drift apart when the formula is tuned, and the hit logic, hit position and animation would then disagree. The contact point should be defined once, with no change in behaviour.

Right now the contact point is hitRatio plus hitMotionTime from GameGlobal divided by ballSpeed, and this expression sits in three methods of PlayerManager. The swing-resolution code compares it to 1f to decide inTime, so a swing whose bat would arrive after the pitch finishes cannot connect. The hit-position code passes it to splineBall.FindPosition to get hitPos, which in turn feeds hitTiming and the pull/push clamp. The update check compares ballMgr.pitchRatio against it to trigger AnimatorEventType.Hit. The three must agree. If the ratio used for the inTime decision differed from the one used to place the ball or time the animation, the batter could be judged a hit at one moment and be shown striking it at another.

I want a single read-only property on PlayerManager, next to batter and pitcher, that returns this ratio from gameMgr.gameInfo. A private getter fits better than a helper method that takes GameInfo. Every call site already works on gameMgr.gameInfo, either through a local gameInfo or directly, so reading from gameMgr gives the same value and the call sites get shorter. I won't cache the value in a field. hitRatio is set per swing and ballSpeed per pitch, so the property has to be evaluated fresh each time. A getter does that.

The behaviour has to stay exactly the same. The operator precedence is unchanged: the division binds before the addition, just as in the inline copies. ballSpeed of zero would divide by zero, in the property just as in the existing code. I'm not handling that here, but it may be worth checking where ballSpeed is assigned. Each call site keeps its own null checks on ballMgr and splineBall, and the property touches neither. The local gameInfo in those methods presumably refers to the same object as gameMgr.gameInfo, since they are assigned from it. I'll confirm that for the swing-resolution method before relying on it. No other file should need to change because the property is private.

For tests, a swing where hitRatio plus the motion term is just under 1 should still count as in time. One just over 1 should not. hitPos should equal the spline position at that ratio. The Hit event should fire on the first update where pitchRatio reaches the same value. Running these before and after the refactor should give identical results.